When an item is opened from this debugger path, whether it may open depends on the general "user can view" right. That right means something broader. The path should allow only types that are meant to be opened read-only by the debugger. Other types should still get the no-rights message.

Today the open path runs through a chain of checks. Encrypted items get ErrCannotEditEncryptedItems. Types where IsEditableType is false get ErrCannotOpenItemFromHere. Then, if the descriptor lacks ProjectItemTypeCapabilities.UserCanView, the item gets ErrCannotOpenNoRights. UserCanView is a broad, user-facing right. Tying this path to it mixes two questions: whether the user may look at an item, and whether the debugger may open it. The capability enum is gaining a DebuggerReadOnly flag for exactly that second case, documented as the native program types' flag. So I gate on that flag instead of adding more type tests to the chain. The message and the order of the earlier checks stay as they are.

The risk is which descriptors actually carry DebuggerReadOnly. The encrypted BASIC types keep UserCanView and gain CanBeHeld, but I do not set DebuggerReadOnly on them here. Those items are already stopped by the encryption check, so they probably do not matter. The plain native program descriptors still need a look to make sure they get the new flag. Otherwise every open from here would fail with the no-rights message.

The recipe descriptor no longer lists UserCanView or UserCanEdit. It is probably refused here either way. A test should cover three cases: a native editable type with the flag opens, a type without it gets ErrCannotOpenNoRights, and encrypted items still get the encryption message first.